If a screen such as Companies & Groups is opened twice from the ribbon, clicking Close on the first tab disposes the second, most recently opened screen. The tab whose button was clicked stays open. Close should dispose only the screen it belongs to, and any other open instance should keep working.

Each ribbon button creates a new control, such as ctrlCompanyGroups, and stores it in a field like companyGroups, replacing the previous instance. It then wires that instance's btnClose.Click to a shared handler. The handler calls Dispose on whatever the field holds at click time. Once a second instance exists, the first tab's Close button tears down the newer screen. The same pattern is repeated for user accounts, agreements, bank statement mapping, cash flow and bank transfer mail. I could keep a list of instances per screen, or capture each instance in a lambda at wiring time. Capturing would mean changing every open handler, and I would also need to check how detaching behaves. Simpler is to leave the wiring alone and make each close handler walk up from sender through Parent until it reaches a control of the expected screen type, then dispose that control. A generic DisposeOwner<T> does this, and it does nothing if no ancestor matches. The comments on the fields and on the wiring need updating to match. The test opens Companies & Groups twice, clicks Close on the first screen, and asserts that the first is disposed and the second is not.